In the banshee test in RoomTests, the point the camera looks at (the banshee's position raised by 1.2 on Y) is written out twice. The test should compute that face point once and reuse it, so the two aims cannot drift apart and the test reads more clearly.

The test points the camera at the banshee's face with a LookAt on banshee.transform.position plus a 1.2 upward offset. It then turns the camera 40 degrees, places a second banshee behind the camera, and later calls LookAt again with the same expression so the first banshee is looked at and starts "ability_scream". That expression appears twice. If someone tweaks the offset in one place only, the second aim misses the face and the scream assertion fails for the wrong reason. I'll store the point in a local named face and use it for both LookAt calls.

This assumes the first banshee does not move between the two aims. It probably stays put, since the only thing moved in between is the other object, but that needs a quick check. If the banshee moved, caching the point would aim at its old face. The assertions stay as they are, null while it is not looked at and the scream once it is, so the test should pass exactly as before.